The file-system-watcher request handlers no longer build. The enums and data-service members they use have been given new names, and the handlers still refer to the old ones. The rename handler in particular still uses FcCloudMeasurement.FcCloudMeasurement / NotFcCloudMeasurement, ImportFileResult.ImportSuccess and _dataService.GalneVioFolderPath. It needs to compile against the current names. Renames into or out of cloud folders must keep importing measurements and reporting success exactly as they do today.

The rename handler builds the cloud folder path from the Personal special folder, then the parent folder, the mail-id folder, and finally _dataService.GalneVioFolderPath. When a renamed entity is marked for add, it maps isFcCloud onto FcCloudMeasurement.FcCloudMeasurement or NotFcCloudMeasurement. It then imports either every file in the folder or the single file, and sets result to true only if the final status equals ImportFileResult.ImportSuccess. Those member names are now out of step with the types. The sibling handlers are being moved to FcCloudMeasurement.Yes/No and ImportFileResult.Success, and the data service exposes the folder as SelmetraCloudFolderPath. The old name is unclear and probably no longer exists.

I am renaming references only and leaving the logic alone. I could instead add aliases to the enums, but that would keep two spellings of the same value alive across handlers that already disagree with each other: some use True/False and OK, others the long forms. Standardising on Yes/No and Success in every handler removes that drift. The local variable selvevoCloudFolderPath keeps its name, since only its source member changes. I still need to check the other handlers, the delete handler's skip-table list type, and any remaining users of the old members. A test should pin down that a rename into a cloud folder imports with FcCloudMeasurement.Yes and returns true when the import reports Success. It should also check that a folder's result follows its last file.